Links inside the screen-control pages open the wrong page. The RF management page's link to terminal upgrade is one example. These links set the control window's SelectedViewIndex from a NavigatorEnum value, but the enum is numbered 0–25 in its own order, and that order does not match the Tags of the navigator's buttons. Every link should open the page it names, the same page its navigator button opens. Pages with no button still need their own distinct index.

The RF management page converts a NavigatorEnum value with Convert.ToInt32 and assigns it to CtrlMainBoardViewModel.SelectedViewIndex. The main board builds pages from that same index, and the index is also the Tag of the clicked navigator button. Today the enum is numbered 0 to 25 in declaration order, so TerminalUpgrade gives 10. The main board probably treats 10 as whichever button carries Tag 10, which is not the upgrade page. The two numbering schemes have drifted apart, and every link built on the enum is suspect.

I could add a lookup from enum to Tag, or renumber the buttons. Both leave two sources of truth. Renumbering the buttons would also disturb the main board's dispatch and the XAML. Instead I make each enum value equal its button's Tag, so Convert.ToInt32 stays correct without an extra layer. Buttons cover 0–21. The pages without a button follow at 22–25: ScreenConfiguration, ThirdPartySoftwareManager, FireWall and Authorization. The values must remain a permutation of 0–25 with no duplicates, because a clash would silently route two links to one page. The doc comment on the enum must state the contract, with TerminalUpgrade now giving 13. The comment in the RF management handler must say 13 as well.

Anything else that compares or stores these numbers needs a look. That includes switch statements in the main board, any persisted index, and other callers of Convert.ToInt32(NavigatorEnum…). Any of these might still assume the old order. A test should check that the enum values are unique and span exactly 0–25. It should pin a few known pairs, such as TerminalUpgrade at 13, TerminalMonitor at 8 and ColorTemperature at 7, which matches the Tags those pages document. Ideally it should also confirm that setting SelectedViewIndex from each enum value builds the page of the same name.